Loading the favorites list can freeze the app or fail in an unhandled way. The favorites view model fetches the favorites page, the matching products and the stores, then reads the results before those requests have finished. This blocks the calling thread, probably the UI thread, until the network answers, and can deadlock it. A failed request can also throw instead of taking the existing "failed to load" path. Loading favorites, products and stores should wait without blocking, and a request that fails should still show the failure state.

In the favorites view model, `FindFavorites` calls `favoriteService.FindFavorites` and then checks `findPage.IsFaulted || findPage.Result.IsFailure` straight away. `AssignProducts` does the same with `productService.GetProducts`, and `AssignStores` does it with `storeService.FindAllByStore`. Nothing waits for these tasks. `IsFaulted` is read while the task is probably still running, so it is false, and `.Result` then blocks synchronously. If the task faults later, `.Result` throws an AggregateException rather than reaching the branch written to handle failure. `AssignProducts` and `AssignStores` are both synchronous methods, and the paging method calls them without awaiting.

I want each task to finish before its status is checked, without blocking. A plain `await` would rethrow a fault, and I would need a try/catch to repeat the logic the `IsFaulted` branch already has. `await Task.WhenAny(task)` waits until the task completes and does not throw on a fault. Once it returns, the task has completed, so `IsFaulted` is accurate and `.Result` no longer blocks. The existing error handling stays as it is. `AssignProducts` and `AssignStores` become `async Task` methods, and the paging method awaits them one after the other. Running them in sequence also keeps access to the `stores` dictionary from overlapping with itself.

Every caller of these two methods needs a look, so that none of them still calls them fire-and-forget. In the same effort, the request pipeline has to await `AfterAsync` instead of dropping its task. A promotion API method that returns a task should return a completed null task from its catch block, not null, so awaiting it does not throw. A test should use a fake service whose task completes later or faults. It should confirm that the page still loads, that products and stores are assigned after the awaits, and that a faulted favorites lookup ends in the failed-to-load state rather than an exception.